The daily reward popup treats a day as already claimed whenever the day of the month matches the last claim. A player who claims on the 5th of one month gets nothing on the 5th of the next month, even though it is a new day. The reward should become available again on any new calendar date. A popup that has hidden itself should also not be kept in the map's open-view list.

Right now `globalDayReward` stores `globalTime.Day`, the day of the month. The check that advances `dayIndex`, the loop that chooses how each grid child is shown, and the save in the claim handler all compare or store that value. Because only the day of the month is kept, dates a month apart look the same. I'll store a day number that only ever increases: `(globalTime - DateTime.MinValue).Days`. It fits in the int that `ObscuredPrefs` already uses, so no new key is needed. All three places have to switch together, or the check and the saved value stop matching. Values saved before this change are small, so they won't match today's number. Existing players will probably see one new day on their first launch after the update. That is acceptable.

The same method probably hides the popup in some earlier branch, but it then adds `gameObject` to `MapController.instance.listView` anyway. That leaves an inactive view in the list, so I'll check `gameObject.activeSelf` first. The map test that seeds `globalDayReward` from `GetCurrentTime().Day` needs to use the same day count. Tests should check that the same day of the month in a later month counts as unclaimed. They should also check that the same date stays claimed, and that a hidden popup is not added to `listView`.